Several helpers in this utility class quietly damage data or crash. A case-insensitive find-and-replace rewrites the whole file in lower case. A recursive directory copy stops after one level. A failed read is handed back as if it were file content. INI writes keep stray "=" fragments from the old value. General-section lookups match keys that only end with the wanted name. Values come back cut off or with a trailing carriage return. Some edge cases throw: a section header on the last line, a folder that cannot be listed, an unreadable subfolder. These should all behave sensibly.

In the replace routine, when MatchCase is false, the code lowercases AllLines, TextToFind and ReplacementText and then calls a plain Replace. Every other character in the file is lowercased with it, and so is the replacement. I want a case-insensitive match that leaves everything else alone. I'll use Regex.Replace with RegexOptions.IgnoreCase. TextToFind goes through Regex.Escape so characters like "." or "(" are taken literally. "$" in ReplacementText becomes "$$" so it isn't read as a group substitution. The case-sensitive branch keeps the plain string Replace.

The directory copy only calls Directory.GetDirectories(SourceDir), so it sees immediate subfolders only. The existing comment says deeper folders are never visited, which suggests the loop doesn't call itself. Passing SearchOption.AllDirectories makes the same loop cover every depth. I still need to confirm nothing inside it recurses, or files would be copied more than once. The UNC branch builds the target name by replacing SourceDir inside the full file path. That ignores the subfolder being mirrored. I'll build it from DestDir, newDir, the server segment and Path.GetFileName, so nested files land in the matching subfolder.

ReadFile's catch creates an empty Exception and returns "ERROR: " plus its message. Callers that split the result treat that as real lines. It then still goes on to the cleanup of the temporary copy. A read that fails partway should not pass as content. The catch will delete TemporaryFile when set and rethrow. A missing file still returns the "ERROR" text, and the summary comment has to say both things. Callers of ReadFile now need a look to see whether they expect an exception.

On the INI side, splitting on every "=" loses or keeps the wrong parts. In the write path, "k=a=b" becomes "k=new=b". I'll split into at most two parts so the whole old value is replaced. The section branch of iniRead gets the same two-part split, so a value holding "=" comes back whole. The general-section read still stops at the second "=", and its summary will say so. The general-section existence check uses IndexOf(key + "="), which also matches "otherkey=" or a key in the middle of a line. A multiline, case-insensitive regex anchored at line start with optional leading whitespace fixes that. iniReadMany returns values with their trailing CR still on. A TrimEnd('\r') removes it without trimming anything else.

Three crashes need guards. The section reader increments x past a header line, and if the header is the last line, indexing allLinesArray[x] goes out of range. I'll add an x < allLinesArray.Length check before the other conditions. VersionInfo reads files.Length even when GetFileList returns null. I'll return an empty array in that case, and also for an empty listing. An empty listing probably comes back as a single empty string, judging by how GetFileList joins its results. In GetFileList itself, the comment says joining a null sub-result gives "". String.Join with a null array throws instead, so I'll coalesce it to an empty array.

Tests should pin down these cases. A mixed-case file keeps its casing outside the replaced text, and a find string with regex characters works. A replacement containing "$" is written literally. A three-level tree copies fully. A general-section key "key" is not found when only "mykey=" exists. "k=a=b" is rewritten to "k=new". iniReadMany values carry no CR. A section header on the last line doesn't throw, and VersionInfo on an unreadable directory returns an empty array.